The COM event provider classes in Interop.Norsafen are full of casts that do nothing: `(object)this` when locking, `(object)sinkHelper` when advising, `(object)handler` when comparing delegates, `(IConnectionPoint)null` when clearing fields, and similar. They make simple subscribe and unsubscribe logic harder to read and review, and they hide the few casts that do matter. I want these providers cleaned up so that only meaningful conversions remain. Subscription, unsubscription, locking and connection-point release must behave exactly as they do today.

Each provider class follows the same pattern. `Init` asks the container held in `m_wkConnectionPointContainer` for a connection point and stores it in `m_ConnectionPoint`, then creates a fresh `m_aEventSinkHelpers` list. Each add method locks on the instance and runs `Init` if there is no connection point yet. It then advises a new sink helper, stores the cookie and the handler, and adds the helper to the list. Each remove method scans the list for a helper whose delegate equals the handler and removes it. It unadvises with the stored cookie, and if `count <= 1` it releases the connection point and nulls both fields. Almost every argument in these paths is cast to `object` first, and the null assignments carry type casts as well.

None of these upcasts changes which method is called. `Monitor.Enter` and `Monitor.Exit` take `object`. So do `ArrayList.Add`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize` and the sink parameter of `IConnectionPoint.Advise`. Passing the typed value converts implicitly to the same overload. The delegate comparison also resolves to `Equals(object)` with or without the cast, so equality semantics are unchanged. Casting `null` to a field's own type before assigning it to that field adds nothing. In `Init`, dropping the `(IConnectionPoint)` cast on `iConnectionPoint` is only valid if that local is declared as `IConnectionPoint`. That is probably the case, since it receives the out parameter of `FindConnectionPoint`, but I confirm the declaration in each file before removing it. If any file declares it as `object`, that cast has to stay there.

One cast in the constructor does real work: `(IConnectionPointContainer)connectionPointContainer`. It makes construction fail at once if the passed object does not support the container interface, instead of failing later inside `Init`. I keep that cast and drop only the outer `(object)` that wraps it before it goes to `WeakReference`. I am not turning this into a wider refactor. Switching to `List<T>`, a private lock object or a different unsubscribe loop would all change behaviour or lock semantics, and that is outside a cleanup. Locking on `this`, the `count` snapshot with an immediate `break`, the ordering of `Advise` before `Add`, and the reflection-based finalizer call in `Dispose` all stay as they are.

The comments next to these lines describe ordering and lifetime rules: Advise before listing the sink, release only when the shared list empties, and Init only while the connection point is null. Those rules do not change, so the comments remain accurate and I leave them in place.

The same pattern appears in the other event providers in this namespace, including those for mobile presence, base events and audio intelligence events. I apply the identical treatment to each provider and check every one against the same overload rules. A provider with a different declared type for `iConnectionPoint`, or an unusual delegate type, would need a second look rather than a mechanical edit.

Because this is meant to preserve behaviour, tests should pin down existing behaviour rather than anything new. Adding a handler to a fresh provider should create the connection point and advise exactly once. Removing that handler should unadvise with the stored cookie, release the connection point and clear the list. A later add should then run `Init` again. Removing a handler that was never added should change nothing. With two handlers on different events of one provider, removing one should keep the connection point alive. The project should also still build cleanly after the edit.